The paired relay devices (switch, outlet, zone, person, input), the relay list, the shower and the snow melt have no tests, and nothing checks what happens when a second device arrives with an ID that is already paired. A regression in relay on/off routing, in name-based list commands, in the "treat as light" option, or in converting shower setpoints to the user's temperature scale would go unnoticed. I want tests that pin down today's intended behaviour for these devices, and that confirm a duplicate ID is refused without disturbing the device already paired.

The test helper that wraps a model for pairing currently stores `model.Dispose` as its dispose wrapper. That means a test cannot tell whether the platform disposed a given paired object. For the duplicate-ID case, disposal is the one outward sign that the platform rejected the newcomer. So I'll route the wrapper through a lambda that sets a public `disposed` flag before calling `model.Dispose()`. It is a tiny change and leaves the existing behaviour intact.

Next I need fake devices. A `TestRelay` takes an ID and a shared call list and records "<id> on" and "<id> off", so one list can show the order of calls across several relays. `TestShower` records on, off and setpoint calls, and `TestSnowMelt` records on and off. These follow the pattern the existing appliance and fireplace fakes already use.

For the relays, I'll loop over the five paired kinds with a factory array. Each one gets pressed with BUTTON30 and then BUTTON31. Then `isOn` is flipped and `Changed` is called, and `Relay30_State` should read true for all five. The expected call list contains only switch, outlet and input. Zone and person therefore report their state but the test expects them to issue no on/off calls through those buttons. That is probably deliberate for sensor-like kinds, and the assertion makes it explicit.

The relay list gets two relays named "Pump" and "Fan". At that point both relays are on from the loop. So relayOff on Pump gives "switch off" and relayToggle on Fan gives "outlet off". After Fan is marked off and the list is refreshed, a second toggle should give "outlet on", and relayOn on Pump gives "switch on". That checks that the toggle reads the current state rather than a cached one. Renaming Fan to "Heater" should return true, and after refreshNames the toggle labels should read Pump and Heater.

The light pairing is the second part of the relay test. It runs on a platform configured with the as-lights option and adds the switch with AsLight set. The platform should swap in a paired light and change the UX category to Light. That happens asynchronously, so I'll use `Wait.Until` with a 20 limit. Then LevelOff and LevelOn should reach the relay.

For shower and snow melt, the platform uses a Celsius display setting. The shower's setpoint is 100 within a range of 80 to 120, and its water temperature is 95. The slider should therefore show 38, the labels should read "Mode: almost ready" and "Water: 35°C", and setting the slider to 40 should send a setpoint of 104 to the device. This pins down rounding in both directions. After the modes and the temperature change, the labels must update, including "Mode: melting" for the snow melt.

Finally, pairing a second relay with ID R1 should leave the second wrapper disposed and only one subcontroller with that ID. Its device must be the same object as the first relay. A button press must still reach the first relay and produce only "R1 on".